The doc comments of the portal test classes point readers to the seed scripts under 013_RenvivikDatabase/sql, but the database project now goes by Renvivik.Database. Someone following the comments is sent to a folder name that no longer applies. The comments should name the current project.

The summary on the events and excursions test class says its data comes from 013_RenvivikDatabase/sql/61_events.sql. The same outdated prefix appears in every other portal test summary: absences, contacts, my account, timetable, calendar, email, documents, attendances, the portal sign-in tests, student-parent contacts, payments, results, finance, admin and user forms. The database project now goes by Renvivik.Database, so each of these references leads to a path that no longer fits. I only change the directory prefix. The script names (61_events.sql, 64_mydetails.sql and the others) and the seed descriptions stay exactly as they are.

A project-wide search for "013_RenvivikDatabase" should catch any remaining mentions, and the unnamed other files probably need the same check. A bare reference such as 65_finance.sql, written after a full path, can stay untouched. These are comments only, so no test behaviour changes and no new test is needed.